The game's main class is named Trashman, the same as its enclosing namespace. Now that code still under the Evveria and DORTAREL namespaces is moving under Trashman and X10, qualified references like Trashman.ParticleEffects become ambiguous. The game class needs a distinct name so the project builds cleanly.

The Game subclass is declared as Trashman inside namespace Trashman. Its static MouseMode property qualifies its backing field as Trashman.mouseMode, and the entry point constructs it with new Trashman(). A type that shares its namespace's name is a known C# trap. Inside namespace Trashman, the simple name Trashman can bind to the class before the namespace, so qualified names such as Trashman.ParticleEffects.TimedEmitParticlePool or Trashman.Character resolve against the type and fail. That matters more now, because the Evveria namespaces for animation, events, particle effects, profile, level and weapons are being folded under Trashman.

I rename the class to TrashmanGame rather than rename the namespace, because the namespace is the one everything else is converging on. The edits are the class declaration, the constructor, the two self-references in MouseMode, and the using block in Main. Because the class is partial, its other parts need the same rename, and any remaining Trashman.SomeStaticMember references to the class elsewhere still need a look. The real check is that the whole solution compiles and the game starts.